In the buyer work area, the team change dialog cannot list the teams available to a procedure. The service returns them as a contract that has no fields, and there is nothing that turns it into procedure team models. The dialog needs each team's id and name, so it can offer them by name and change the dossier to the chosen id.

The model file already has Transform overloads that fill a ProcedureTeamModel from a data contract. It also has list overloads that wrap each model in a ProcedureTeamModelValueNode and add it to a NodeBase. There is no overload for ProcedureTeamAvailableTeamsDataContract, and that contract currently has no members. I am giving the contract Id and Name in its own file. Here I add two overloads in the same pattern as the existing ones. The single overload reuses the given model or makes a new one, and copies Id and Name only when the contract is not null. The list overload reuses the given list or makes a new one, returns it unchanged for a null collection, and otherwise adds one node per team. That lets the caller assign the result straight into the work area's AvaiableTeams. The generated select already binds item.Value.Name and item.Value.Id, so those two fields are all the dialog needs.

Edge cases: a null contract should give an empty model, and a null list should give an empty list, not an exception. A test should pin down that each team keeps its id and name and its order. The dialog test I am writing fills AvaiableTeams by hand, so these overloads probably deserve a direct check of their own.